Fingerprint sign-in builds a cryptographic object on every prompt, even though the app only needs to know whether the fingerprint matched. The prompt should work without that object, so the app keeps less fingerprint code and has fewer ways for the prompt to fail.

Right now, starting authentication first calls StopAuthenticate, stores the reply handler and creates a new CancellationSignal. It then passes CryptoObjectHelper.BuildCryptoObject() to _fingerprintManager.Authenticate. That means every prompt generates or loads key material and a cipher, and any failure there stops the prompt from opening. As far as I know, nothing downstream uses the crypto object on the result. I still need to check the success callback and anything it hands to _replyHandler. If nothing reads it, the compat FingerprintManager accepts null for the crypto argument. Passing null keeps the flags, the cancellation signal, the callback and the handler exactly as they are, which is a smaller step than changing the helper to return null.

With that call gone, the Crypto namespace import is unused and can go. The CryptoObjectHelper types are probably removable too, once I confirm nothing else references them. This fits a wider cleanup, since the spinner adapter is also dropping its custom typeface. A test should check that authentication starts without a crypto object, and that success, failure and error still reach the reply handler. It should also check that calling StopAuthenticate cancels the signal.